When the app is opened again with the hearing aids already on a later program, the control center's program carousel is rebuilt over that program. If the user then swipes back to the first program and forward again, the aids should end on the program finally chosen, and not be switched to a different one afterwards.

Swiping the carousel writes the aid's CurrentActiveProgram, and a fresh control center opens positioned on the aid's current program. The trouble probably sits in how the pager is built over a non-first program. Jumping to the stored position likely raises its own page-selected event, or leaves a pending or debounced write holding the starting page. That late write can land after the user's swipes and move the aids off the program they picked. The fix belongs in the control center's program handling, which still needs a look. I want to keep the normal swipe-to-write path and stop writes that the carousel's own positioning triggers, rather than drop writes after a fixed delay.

The test has to reproduce the exact conditions. Swipe to the second program. Relaunch with home and the control center rebuilt, waiting until the program name shows and SeekbarMaster is enabled. Then swipe back and forward, awaiting each write. A few seconds of idling in 50 ms steps gives any stray late write time to arrive before I assert that the aid's value is byte 1.